The game tests each patch the fake server's data to set up their own park content: villagers, buildings, containers, animals and loot tables. Now the shared test data is meant to hold all of that in one populated park. The trader villager test should rely on that data rather than injecting its own trader, and should still find the trader when other villagers are present.

Right now Start() overwrites the park's "villagers" array with a single char_trader villager at cell 24,24. It then waits for updateParkSimulation and takes the only entity of type GameEntityTypeStone.VILLAGERS with Single(). The other tests are moving to shared server data that already contains their objects. The builder upgrade test now picks its villager by VillagerBuilderModule, so the park evidently holds more than one villager. With that data, the overwrite in this test is redundant, and an unfiltered Single() would throw as soon as the injected array is gone.

So I'll drop the injection and select the trader by its template. I'll filter on VillagerDataProvider.Data.TemplateId == "char_trader". That is more robust than relying on order or position, and it matches how the sibling tests pick the builder with a filtered Single(). I'll also update the summary comment to say the data's villagers are used. Single() with the predicate still fails if the data somehow has zero or two traders, which is a useful guard. The Navigate-to-TraderWindow assertions and the Buttons helper stay as they are. They should keep passing, provided the shared data's trader matches what the removed setup gave: enabled, with no active dialogues or unlocked professions. I still need to check that.